The Help menu item for visiting the product site is still named after GalveRio, while the rest of the application now uses GeoSyncGo. It should be named for GeoSyncGo so the code matches the product, and clicking it should still work as before.

Form1 declares the Help menu entry as a Friend WithEvents ToolStripMenuItem called tlVisitGalveRio, next to tlHelp and CheckforUpdates. Elsewhere the project already uses GeoSyncGo, for example the GetSetting calls under "GeoSyncGo". This leftover name is the odd one out. I rename the field to tlVisitGeoSyncGo rather than leave the old identifier and change only its caption. A field named after the old product would keep misleading whoever reads the menu code.

Because the field is WithEvents, every reference has to follow the new name. This probably includes the assignments and Name string in InitializeComponent, its place in the tlHelp dropdown, and any handler with a Handles tlVisitGalveRio.Click clause. I still need to check each of these. A missed Handles clause either fails to compile or leaves a handler that never runs. That matters here, because other handlers in these forms are being tied to their events through Handles clauses. The menu's caption text also needs a look. A test should confirm that the project builds, that the item appears under Help with the GeoSyncGo wording, and that clicking it still runs its handler.